On Mono, a call over a lost session can time out even though the server already applied the delta or ran the SQL. Today the client silently repeats the call, which can apply updates twice or re-run statements. A timeout should surface as an error instead.

Right now the TimeoutException handlers in the apply-updates path and in EjecutarSQL call InicializaServer and then replay the same request, AS_ApplyUpdates or com.EjecutarSQL, on the fresh connection. The trouble is that the timeout does not tell us whether the server got the first request. A lost session on Mono shows up as a timeout, and the delta or statement may already have taken effect, so the replay can double-apply a delta or run a non-idempotent statement a second time. Reconnecting and retrying only makes sense when the operation can safely run twice, and these two cannot. So instead of retrying I rethrow a COMException built from the exception type name and the message, the same way the other failures are reported. I leave the reconnect to whatever later call handles the general exception path. That still needs a check.

In the tests, after s.Restart() simulates losing the session, the test Apply on "Invoices" and EjecutarSQL with "SELECT 1" must each throw a COMException whose message contains "tiempo de inactividad". That pins down that nothing is retried.